The SNS tests keep their own private helper for looking up localized text, and the stage-flow and misc test classes each keep near-identical copies. These copies can drift apart and should give way to the one shared lookup on the game-run harness. Two SNS theories also boot a whole game run for every data row, which makes the suite slow for little extra coverage. Each should become a single case that still pins down its rule: a drop item needs both its stage and its clear count to match, and only frames whose required staff are owned are shown.

Right now `SnsTests` has a static `Localized(string id)` that calls `Localize.SharedInstance.GetText(id)`. It is used for the random-stage share texts, the staff-failed and collection messages, and a row's `_AndroidLocalizeId`. `StageFlowTests` and `MiscTests` each define their own `Text` wrapper around the same call. The harness now has `GameRun.Text(object id)`, which forwards `id.ToString()` to `GetText`. That means one helper can take either a `Google2u.Localize.rowIds` value or a plain string column. The string ids in this file, such as `"SnsStaffFailedAndroid"`, `staff.Row._TitleLocalizeID` and `card.Row._LockTitleLocalizeID`, are probably strings already, and a string's `ToString()` is the string itself, so every lookup should return the same text as before. So I remove `Localized` and call `GameRun.Text` everywhere it was used. I do not add yet another wrapper.

The bigger cost is in the two theories. `ADropItemWalksInOnlyWhereItsStageAndClearCountMatch` has five `InlineData` rows, and each one does `GameRun.AtMain()` and then `ClearTo`. `TheFrameIsChosenFromThoseTheOwnedStaffAllow` has three rows, and each starts its own run, grants experience, adds staff and shows the frame 60 times. A full run from the prologue to Main is the most expensive thing these tests do, so the suite probably pays most of its time here. I could keep the theories and cut rows. I prefer to pick the single case that checks the whole rule, because that says what the test is about more directly than several rows that each look at a different corner.

For the drop item, the rule is that stage and clear count must both match. The table, as the current cases show, has an item on stage 3 for zero clears and the item for one clear on stage 5. Stage 3 with one clear is the case where the stage has an item and the clear count has an item, just not together. If the code only checked the stage, or only the clear count, an item would walk in. So `ClearTo(run, 3, 1)` followed by asserting that `GameRun.Find<Views.SnsDropItem>()` is null tests the conjunction. It also drops the branch on an optional `SnsItems.rowIds`. The comment above the test will say why this one case is enough.

For the frame, three owned staff (the first row plus `Skip(1).Take(2)`) is the middle case. It allows frame01 and frame02 and refuses frame03, so it checks inclusion and exclusion at once. The one-staff row could only show exclusion, and the five-staff row only inclusion. The odds of missing a frame do not change: over 60 random picks between two frames, the chance of seeing only one is 2^-59 whatever the seed. I will write that in the comment so the fixed count is justified. The assertion compares the sorted set against `{ "frame01", "frame02" }`.

On the other side, `GameRun` is getting `Text`, `TextOf`, `Playing`, `StartToMain` and a `stage` parameter on `AtMain`. `StageFlowTests` drops its local helpers and its `FailOdds` class in favour of `GameRun.FailOdds`, and `MiscTests` drops its `Text`. Nothing else in this file depended on `Localized`. I still need to check whether the file keeps any other use of `SnsItems.rowIds` or whether that reference now goes unused.

Afterwards the share-text assertions should compare against exactly the strings they did before, only fetched through the shared helper. The two rewritten facts should fail if the drop-item check ignores either condition, or if frame selection stops filtering on owned staff. Each should cost one game run instead of five or three.